Two failures on the location screens go wrong quietly. When a postal code search on the new map tab fails, the screen can show the place found by an earlier search as if it were the new answer, instead of saying the code was not found. When creating a new location fails before its climate file exists, the splash simply disappears and the user is told nothing. Each failure should say so, with "Postal code not found" and "The climate data could not be created." respectively, and tests should hold both behaviours in place.

The map presenters run the postal code lookup on a BackgroundWorker. The worker stores what it finds in a presenter field, `_postalCodeSearchResult`, and the completion handler reads that field. When a search throws, for example because the country is null and `country.wmo2` fails, the field still holds the previous search's location. `ShowResults` then publishes that old location on `MessageBus<MapApiLocation>` as if it were new. Creating a location has a similar gap. `WbvCreated` hides the splash and checks only `NoErrorOcurred()`, so an exception that escapes the worker's own try ends in silence. I am fixing the presenters so that each worker returns its result through `e.Result` and the completion handler looks at `e.Error`. In this test file I need tests that fail without those fixes.

For the map tab, the test first runs a search that succeeds: country DE, code "101". It waits until one location has arrived on the bus, then searches again with a null country, which should fail inside the worker. It then waits for the "Postal code not found" notice and asserts that only one location was ever shown. That pins down exactly what went wrong before: no stale result reappears after a failure. For creation, the test picks DEU in `cbCountries` and hands the view a bare `Location` named "Nowhere" at 50/10, which probably breaks before any file is written. It clicks OK and expects the notice "The climate data could not be created." I check for these notices in the `_notices` list the fixture already collects. Both strings should probably be checked against the resources once more.

Both tests depend on completion handlers that arrive asynchronously. I install a `WindowsFormsSynchronizationContext` so that `RunWorkerCompleted` is posted back to the test thread, and then pump messages. The Freiburg test already has a loop that calls `Application.DoEvents()` and sleeps 100 ms, for at most 600 passes. Instead of copying it twice more, I move it into a small `WaitFor(Func<bool>)` helper with the same limits, roughly a minute, and use it in all three places. The loop stops as soon as its condition holds, so passing runs stay quick. Because `WaitFor` simply gives up after the limit, each test still asserts its condition afterwards, so a timeout fails instead of passing silently.

The map test adds a handler to the static `MessageBus` instance. I detach it before asserting so it does not leak into other tests. A handler left attached could keep collecting messages from later searches and confuse them.